Query and command files currently mix the request contract with its MediatR handler. For GetAllFormulaCostQuery, the file should contain only the request definition. Handler logic should live apart from it, so request types stay small and handlers can be organized on their own, with unchanged behaviour.

Right now the file declares GetAllFormulaCostQuery, which carries only a Serial. Below it sits an internal sealed GetAllFormulaCostQueryHandler. The handler takes an IUnitOfWorkContext and gets a unit of work. It calls FormulaRepository.GetAllCostAsync with request.Serial and wraps the result in a BaseCommandResponse with no message. Several sibling queries and commands follow the same pattern, and I am pulling their handlers out at the same time.

I am deleting the handler from this file rather than marking it partial. Partial is the route I take for the wallet handlers, which keep their field here. This handler has nothing that must stay beside the query, so the file can hold only the contract. The handler still has to exist somewhere else, with the same constructor dependency and the same repository call. If it doesn't, MediatR has nothing registered for this request and fails at runtime. The relocated handler probably needs a look to confirm it is still picked up by assembly scanning. A test should send GetAllFormulaCostQuery and check that GetAllCostAsync receives the Serial and that its result comes back unchanged as Data.